Recorded match replays and online matches break for players whose device uses a locale with a comma as the decimal separator, such as German or French. Glove and puck positions are written as "x,y" strings, so a number written as "1,5" splits into the wrong fields or fails to parse. When the replay plays back, the ghost goalie's glove ends up in the wrong place or the game throws. Number formatting in these recorded and networked strings should not depend on the device's locale, so that replays and matches behave the same for every player.

In the replay playback code, each recorded entry is split on commas and parsed with float.Parse using the current culture. The parsed offset is added to the puck's x and y, and the result is rebuilt by string concatenation into an "x,y" message for ReceiveGlovePosition, which splits on the comma and parses again. Under a comma-decimal culture, concatenating a float writes "0,25". The rebuilt message then holds extra commas, so ReceiveGlovePosition reads the wrong parts. The recorded data parsed here probably uses period decimals, and current-culture parsing would read it wrongly too. The same pattern shows up wherever positions, kick vectors and the match prefix are written or read.

I'll pass CultureInfo.InvariantCulture to every float.Parse and every float ToString that takes part in these comma-delimited messages. This covers the kicked-phase branch, the drifting branch where lastOffset lerps toward zero, and the result branch. Changing the separator is not an option: it would break existing recordings and the network format. Switching the thread culture globally would also change UI text formatting, so I'll leave that alone. Writers and readers in the other partial files need the same treatment: ReceiveBallPosition, ReceiveGlovePosition, KickOpp, the glove and ball send coroutines, and MatchPrefix/MatchPrefixOpponent. Integer fields such as stick indices and popularity are unaffected.

A test should set CurrentCulture to de-DE, play back a recorded sequence containing fractional offsets, and check that the glove target matches what it is under en-US. It should also check that a round trip of ToString then Parse keeps values like 0.25 and negative numbers intact. One more case is worth covering: a replay recorded on an older build under a comma locale probably stays unreadable.